The test for an invincible snake head (one shield) reaching a wall and getting a choice between two arrows only covers one approach. Whatever heading the snake starts with, it checks the left arrow at the cell to its left (x-1) and the right arrow at x+1, then presses Right. Arrow placement and the resulting turn depend on which way the head is travelling. The test should run the scenario with the head heading up and with it heading down. For each, it should confirm where the arrows appear, which direction the chosen key produces, and which arrow survives.

The current test opens a match with one shield, resumes, and clears dynamic obstacles. It then runs up to 300 steps until the game enters EGS_Choosing. It expects LeftArrowObj one cell at -x and RightArrowObj one cell at +x from the head, and checks that pressing RightArrow sets CurDirection to RIGHT. It never sets the heading, so only that one orientation is tested. I'll turn it into a theory and set Snake.HeadBody.NextDirection before the run loop. Each case supplies the heading, the key to press, the expected direction and the sign of the left arrow's x offset.

For UP the left arrow stays at x-1, as today, and pressing RightArrow gives RIGHT. For DOWN the arrows swap sides: LeftArrowObj goes to x+1 and RightArrowObj to x-1, and pressing LeftArrow gives LEFT. In both cases the test still checks that nextPos equals RightArrowObj's position, that the left arrow object is destroyed and the right one is not. For DOWN that means the world-left move ends on RightArrowObj at x-1. The test should pin exactly that pairing.

A theory runs several cases in one process, so static state carried between tests becomes a real risk. The shared GameTest setup will reset PopupManager's CurTimer to its Interval and clear MapDataManager's MapCollisions. That stops a popup timer or stale collision cells left by the first case from affecting the second. Other statics may need the same treatment, which still needs a look.